The mad-run tuning numbers are hard-coded as literals in several places. These are the 8000 energy threshold and the 20-second duration. The touch-control meter, the trigger logic and the prop grants each repeat them. Changing the balance means hunting down every copy, and a missed one puts the meter out of step with the game. The values should live in a single place.

In the touch-control window, the mad-run slider divides MadRunEnergy by 8000.0f while charging. During rage it divides MadRunLastTime by 20f. The game logic repeats those numbers. It triggers mad run when energy is strictly greater than 8000f, sets MadRunLastTime to 20f, and grants Invincible, Magnet, MoreCoin and Quickness for 20f each. Nothing ties these copies together. If someone retunes the trigger or the duration in one place, the meter would fill to the wrong fraction, or the props would outlast the rage.

I am replacing the literals with GameConfig.MadRunEnergyMax and GameConfig.madRunMaxTime, both in the slider and in the game logic. The strict greater-than comparison stays as it is. Both divisions must stay floating-point, so I need to confirm both config values are floats. The casing of the two names differs, and I should check they are defined as I expect. A test should pin down that the meter reads 0.5 at half the energy maximum. It should also check that the rage timer and the prop durations match the config value.